The DWORD edit dialog's load handler is still named EditStringDialog_Load, a name left over from the string edit dialog. Anyone reading the dialog can be misled about which form it belongs to. It should carry a name that matches EditDWordDialog, and its behaviour should not change.

The form is named "EditDWordDialog", but its Load event is wired to a method called EditStringDialog_Load. That method only calls txtValueData.Focus(). The name is probably a leftover from copying the string dialog. It is harmless at runtime, but it is confusing when reading or searching the code, for example when looking for the string dialog's handler. I am renaming the method to EditDWordDialog_Load, the usual Form_Load convention. I am not adding a new handler or overriding OnLoad, because the existing hookup pattern is fine.

The rename has to touch two places: the method declaration and the `this.Load +=` subscription in the designer-generated initialisation. If I miss either one, the build breaks. Other references to the old name in this file or elsewhere still need a search. A test would only need to confirm that the dialog opens with focus in the value data text box. I am doing the same kind of naming cleanup in RestartActiveSyncDialog.